The display-format, graph, limit-state, work-width and unit-system enums are hard to read and inconsistent across the view models. Members such as Moment, Shear, SectionArea, Length, area_used, length_large and z do not say which unit they produce. Limit states mix ManuTransi, ULS and ELS, and the casing varies (uls beside Uls, Si for the unit system). The task is to rename these members consistently, so that each format name states its quantity and unit and the limit-state names read plainly. Graph generation, envelopes, axis titles and clicks must behave as they do today.

This class builds the graph series for rectangular results. For each load it formats a level, the positive and negative moments, the shear and the axial force, and the left, right and transverse steel areas through DataFormatter.Formater with an EnumDataFormat member. It then builds envelopes with BoundaryDiagramService, filtering phases by limit state. Today those members are Length, Moment, Shear and SectionArea. Elsewhere the same idea is spelled area_used, length_large, z, Pressure or SquareCentimeter. So one unit can go by several names, and only SquareCentimeter says which unit comes out. The axial force even goes through Shear, which only a nearby comment explains.

The cleanup renames members and does not change behaviour. Lengths and levels become MeterLength, moments KiloNewtonMeterTorque, shear and axial forces KiloNewtonForce, and steel areas SquareCentimeterArea. The circular graph service and the SLS-check and cage view models use the same names. EnumGraph.Moment becomes Bending, which matches the Bending property on the envelope result it fills. The Moment_uls, Moment_sls and module2 variants keep their names in the sign-convention check. EnumWorkWidth.FullSize becomes Cage, EnumUnitSystem.Si becomes Metric, and lower-case EnumSlsUls.uls becomes Uls. I rename in place rather than add aliases or an attribute-based mapping. Aliases would leave both spellings in use, and the point is that one name remains.

The limit states are the risky part, because the new names do not map name-for-name onto the old ones. In the phase filter, a ULS view used to keep ManuTransi and ULS, and an SLS view kept ELS and ULS. Under the new names these read as Uls plus Sls_Uls for a ULS view and Sls plus Sls_Uls for an SLS view. That makes ManuTransi map to Uls, ULS to Sls_Uls and ELS to Sls. The longitudinal envelope near the end of the class is where this matters. It takes the larger of the ULS and SLS areas for one limit state, SLS only for Sls, and ULS otherwise. I write that comparison against Uls. Under the mapping I just worked out, the old ULS phases would correspond to Sls_Uls. I need to check this against the enum definition before I trust it, because a wrong name here silently changes which areas feed the envelope.

The work-width test needs the same care. Sections that are not computed at full size are designed on a 1 m strip, and the check becomes a comparison against Cage. I should confirm that Cage really replaces FullSize and is not some other width. Otherwise the 1 m strip would apply to the wrong projects.

Other places have to follow. Every switch on EnumGraph, every converter that turns an EnumDataFormat into a unit label, the DataFormatter lookup tables, and the unit-system click handler in the cage view model must all compile against the new members. Serialized projects or option files that store enum values by name need a look, because renaming them could break loading existing files. Resource keys built from member names also need a look.

Tests should fix the numbers. A given torsor and steel area should give the same doubles in metric and imperial before and after the rename. For each old limit state, the phase filter should keep the same phases in ULS and SLS views. The longitudinal envelope should pick the same ULS, SLS or larger value for each phase category. The 1 m strip geometry should apply to exactly the same projects as before.